When a fee's type is changed in the plan fee screen, the Waive dropdown is only re-evaluated if the new fee type is one that loads fee info (type above 1). Switching to any other type leaves Waive enabled and holding its old value, such as "Waive". Any fee type change should re-check waive permissions and reset the dropdown.

In the fee-type change handler, `bDifFeeTypeSelected` is computed and `fee.FeeType` is set. The plan is then fetched, but only inside the `bDifFeeTypeSelected && fee.FeeType > 1` branch. That branch also builds the two access-object paths, one for application type and one for status. It uses them with `fee.IsWaivable` and `CurrentUser.HasAccess` to decide whether waiving is allowed. So a change to fee type 1 or lower skips the whole permission step, and `ddbWaive` keeps whatever state the previous fee type left it in.

I'll keep the zeroing of Value and Quantity, the `GetFeeTypeInfo` call and the child-applet refresh under the `> 1` condition, because those only apply to loadable fee types. I'll move the permission step into its own `if (bDifFeeTypeSelected)` block. That means fetching `plan` before both blocks so each can use it. The permission code reads `plan.ApplicationType` and `plan.PlanApplicationStatus` with no null check of its own. It now runs for more fee types, so the case where `CompList.GetById` returns null still needs a look.

For the test, I'll open a fee with type "APP", set Waive, then clear the description. That probably drives the fee type away from a loadable one. The test then asserts that `ddbWaive` is disabled and reads "None".